The C_Gen conversion code still imports and calls the old assemblies: MidetorComm for the message box and wait-splash helpers, and MidetorDAL.C_Data for database access. The rest of the solution is moving to MelriTo for the common helpers and WfpDAL for data access. Until this part of C_Gen follows, it depends on the retired assemblies, and the build keeps two data-access paths side by side. This part should use the current libraries. Behaviour must not change: the same queries, the same splash texts and the same error reporting.

This part of C_Gen imports MidetorComm, MidetorComm.C_MssgBox, MidetorComm.C_WaitSplash and MidetorDAL.C_Data. It also spells out MidetorDAL.C_Data.Table at three query sites. The first reads the PREVIEWROW_FORMAT configs from MODELS. The second reads STRINGS_FELDS_CUST rows with ID_FELD >= 1000, in descending order. The third reads the MODELS rows that have a DX_MODEL and are not VIEW_COCKPIT. Other files in the same move already import WfpDAL.C_Data and the MelriTo modules, and the other C_Gen partial has already switched its DAL call to WfpDAL.C_Data.Table. So this file is one of the places still holding the old references.

I will swap the three MidetorComm imports for the MelriTo ones and the DAL import for WfpDAL.C_Data. The three calls become WfpDAL.C_Data.Table, still fully qualified as they are now. I could drop the qualifier, since the import covers it, but keeping it is a straight rename. It also avoids any name clash with a Table member in MelriTo, which is now imported here. The SQL text, loops and splash descriptions stay exactly as they are.

MidetorCommGl and MidetorControlFrm stay imported here. The other partial already pulls C_CommGl, K_CommGl, S_CommGl and C_CommStrings from MelriTo, so I need to check whether MidetorCommGl is still referenced by the project. If it is not, it has to move too. I also have to confirm that MelriTo really exposes C_MssgBox and C_WaitSplash as modules, that the unqualified calls in this file still resolve, and that nothing becomes ambiguous now that MelriTo brings in more names. WfpDAL.C_Data.Table must take a plain SQL string and return a DataTable, the same as the old call.

Testing should show that the conversion still works. The PREVIEWROW_FORMAT pass, the custom-field pass and the DX_MODEL pass should read the same rows as before. A model that fails should still be reported and skipped, and the function should still return True. A clean build without MidetorComm and MidetorDAL referenced would show that this file no longer depends on them.